When a reset-transform handler is attached, exporting network edges should hand each edge's first and last node position straight to that handler as a point. Today the position is forced into a generic object type first, which no longer fits how the handler is meant to be called.

Right now, for each element, I find its first and last nodes in the network. If OnResetTransform is set, I cast each node's Position to IGorgObject, pass it to the handler, and cast the result back to tPoint3D. The handler's input is probably being moved to take the node position as it is, in the other files that change alongside this one. With that, the IGorgObject cast is at best redundant and at worst no longer compiles or fails at runtime. I drop the cast on the argument instead of adding an adapter, because the position already has the type the handler should receive.

I keep the tPoint3D cast on the return value. That means a handler still has to return something that converts to tPoint3D. When OnResetTransform is null, the stored positions are still printed unchanged. Other places that call OnResetTransform probably use the same cast and still need a look. A test should check two things. With a handler set, it should receive the first and last node positions, and the transformed points should be the ones written out. Without a handler, the raw positions should be written.